The price on My trips comes out wrong. The whole-number part is rounded, so 12.50 reads as "13" beside its cents. The cents part is built from the last four characters of the currency-formatted string with a dot in front. That only looks right in cultures where the string ends in the digits, and it throws on very short strings. A price should read as its whole part plus its real cents, in the user's culture.

Right now PriceNonDecimal formats Price.Amount with f0. That rounds half away from zero, so any amount with 50 cents or more shows one unit too high next to its cents. PriceDecimal formats the amount with C2 and puts "." in front of the last four characters. In English that gives ".2.50" or similar junk, because the last four characters already hold the separator. Where the symbol comes after the amount, such as "€" in German, it picks up the wrong characters. It throws when the string is shorter than four.

For the whole part I truncate with Math.Truncate before formatting with f0. I don't switch to a custom format, because f0 alone can't stop the rounding. For the cents I cut the C2 string from the first CurrencyDecimalSeparator of NumberFormatInfo.CurrentInfo, using an ordinal search. That keeps a trailing symbol (",50 €") and drops a leading one. One edge case still needs a look: a culture whose currency symbol contains its own decimal separator would start the cut too early. Both doc comments need rewriting to match. A test should pin the demo's first future trip to ("842", ".60").